When the CSV column-append routine reaches an empty line in the existing file, it stops copying there, and every row after that empty line is lost. When a write fails, the read and write streams stay open and keep the files locked. Every existing row should be kept, and a failed write should release both files.

Right now the copy loop continues only while `!string.IsNullOrEmpty(line)`. An empty line in the middle of the file counts the same as end of file, so every row after it is dropped from the rewritten target. The loop should check `line != null`, which is true end of stream from ReadLine. An empty line will then be padded with one ',' per field of data[0], the same as any other leftover row. The comment above the loop already assumes data[0] exists whenever rows remain. I should confirm that empty-line padding is the behaviour we want.

In the catch block the method returns false but never closes `fileStreamRead` or `fileStreamWrite`. I'll close both there, checking each for null first. Closing the writer flushes again, so it can throw the same IOException that brought us into the catch. I'll swallow only that second exception, so the original `ex` is still what ends up in errorMessage. The backup and partly-written target behaviour stays as it is. Tests should cover a file with blank lines in the middle, which must keep every row after them. They should also check that after a failed write the files can be opened again.